On the universal interface box, external contact states set in the method come out inverted. A contact set to open in the method ends up closed on the box, and the reverse. Reading the method back from the box shows the states swapped in the same way. Method downloads and readback should use the same open/closed convention as the timetable and the contact actuals, so users get the wiring they configured.

Right now, when the instruction is built for a contact in OPEN mode, the code appends " 1", and for CLOSED it appends " 0". So contact 2 open gives "EC2 1". ProcessF2M reverses the same mapping: 0 becomes CLOSED and 1 becomes OPEN. Because both directions agree with each other, a round trip looks consistent and hides the bug. The convention itself is backwards compared with the timetable and the contact actuals, which treat 0 as open and 1 as closed. The fix is to invert both places together: OPEN sends " 0" and CLOSED sends " 1", and the parser maps 0 to OPEN and 1 to CLOSED. Changing only one side would break the readback. NOT_DEFINED and any other parsed value keep their current handling. I will also fix the comment, since it states the old mapping. The timetable contact and pulse paths probably already use the 0/1 convention, but I should check them.

A test should download a method with one contact closed and another open, then query EC0? and EC1? and expect "EC0 1" and "EC1 0". It should also confirm that the method read back from the box returns the same enum values.